When the limit answers from the dispo import are synchronised, the record written to the database is the debtor manager's own copy, not the debtor from the list the caller passes in. The caller's debtor and the stored one can drift apart. The sync should store the caller's debtors, falling back to the debtor found by the merge when the list lacks one or none is given.

Today `SyncDebitorsDispo` fetches a separate list from `debitorManagerService.GetDebitors(AlleDebitoren)`. For each merged `IRueckInfo` it writes the answer into the passed list's debtor if one exists. It then switches `debitor` to the manager's current one, or to `info.Debitor` if the manager has none, and writes into that and into `info.Debitor`. Only that object goes to `InsertDebitor`. So whatever state the caller holds on its own debtor is never what gets persisted. The debtor it sees and the one in the database are probably different instances. I want the passed list to be the source of truth. I don't want to keep the manager lookup and copy state across, because that only moves the divergence somewhere else. The `Refresh(Local)` at the end still reloads the manager from the database afterwards.

The new loop takes the debtor from `debitoren`, or `info.Debitor` when the list is null or lacks that number. It applies the answer to that debtor and also to `info.Debitor` when it is a different object, so the answer is not written twice into the same limit. Then it stores that debtor. The existing test that passes `null` and expects the manager's reloaded debtor to be stored no longer fits and must go. A test should pin down two things: a debtor from the passed list receives the answer and is what ends up in the database, and a missing entry falls back to the merge's debtor.